Across the equipment, tool and selector code, plain member access is wrapped in redundant casts. Examples are component casts before reaching transform or gameObject, Unity Object casts around null checks, and casts to types that are already the static type. These make simple logic hard to read, so they should go without changing behaviour.

In the TaskHolderSelector code, the in-camera-frame branch assigns the result of FindPropsEntities to an IEnumerable<PropsEntity> through an `as` cast. The non-frame branch assigns the same method's result directly, so the cast should add nothing. CameraFrameCondition reaches the position by casting prop to Component before reading transform, and the same pattern runs through the equipment classes. Since prop is probably a component type already, the cast is noise. I still need to confirm that both FindPropsEntities overloads return something assignable to IEnumerable<PropsEntity>. I also need to confirm that prop's type exposes transform directly.

The one subtle case is the null checks written as (Object)x != (Object)null. If the field is declared as a UnityEngine.Object subtype such as GameObject or Transform, a plain null comparison still goes through Unity's overloaded operator, which also treats destroyed objects as null. So dropping the cast keeps the behaviour, and I need to check each field's declared type before simplifying. Removing the (Position) casts in InterriorGenerator depends on PropPosition already being a Position, so that needs a check too. No behaviour should change, so the test is a clean build. The camera-frame filter should still accept only viewport points inside the 0–1 rect with positive z.